Compiling this file produces "variable assigned but never used" warnings in the code that seeds default keys for empty actor local RTS curves. A local, iQuaternionXKeyIndex, stores the return of AddKey and is never read. The warnings are noise that hides real problems. They should go away, and the keys added and their values must not change.

When a curve in m_aActorLocalRTS is empty (its length is 0), this block seeds it with two keys, one at time 0 and one at fTime. The translation curves take 0.0, curve 3 takes 1.0, and the later scale curves also take 1.0. In three places the return value of AddKey goes into a local called iQuaternionXKeyIndex. The name is unclear here because most of these curves are not quaternion X. In two places the local is written twice. It is never read, so the compiler warns about an unused assignment.

The simplest fix is to call AddKey and ignore its result. I don't want to rename the local or use its value somewhere, because nothing needs the key index. Keeping the calls, their arguments and their order the same means the curve contents stay the same. The length == 0 guards and the loops stay as they are. Nothing else in the file seems to depend on this local, so the change stays in these blocks. A test only needs to confirm that empty curves still get keys (0, 0) and (fTime, 0) for translation, and keys (0, 1) and (fTime, 1) for curve 3 and the scale curves. The build should also come out free of this warning.